When a scene session restarts through the scene start routine, such as in tests that restart without going through the console entry point, gamepads plugged in a previous session can carry over. A fresh start should always begin with no pads plugged.

Right now the set of plugged pad indices, s_plugged, is cleared in two places. Main clears it after calling Scenes.Start. Step also clears it whenever Host.frameCount is at most 1. The tests call Scenes.Start directly and never go through Main, so they depend on the frame-count check. That check guesses that a session is new from the frame counter, not from the actual reset. It probably misbehaves when a step runs at an early frame of a session that already has pads plugged, or when a fresh start never reaches a step at frame 0 or 1.

The cleaner place for this is Scenes.Start. It already resets Host and GamePad, so pad bookkeeping belongs next to them. I'll change s_plugged from private to internal so Scenes can clear it there. Then I'll remove both the clear in Main and the frame-count branch in Step. A test should start a session, plug a pad, and call Scenes.Start again. It should then confirm that no pad counts as plugged before the first step.